The convertible-bond conversion control no longer builds. The enums it uses have been renamed across the shared API and UI structs. These include the account types, exchanges, extra trading request types, price type, side and option position type. The control still refers to the old member names. Other trade controls are being moved to the new names in the same pass. This control needs the same treatment so the project compiles again. Conversion orders must keep working as they do today: a buy at a limit price on the selected account, with the convertible quantity taken from the matching position.

Today this control offers two account types, stock and margin, and two exchanges, Shanghai and Shenzhen. It offers two conversion request types and defaults the extra trading type to bond conversion. CreateInsertInfo builds a limit-price buy for the entered volume on the chosen trade unit. When the bond changes, CanConverterQty is refreshed from DataCoach.GetPostion. The lookup uses the underlying symbol when there is one and falls back to the bond's own symbol. It passes a "none" side and "none" option position type, and uses zero when no position comes back. All of those enum references use names that no longer exist: StockAccount, MarginAccount, SSE, SZSE, LimitPrice, Buy, None and the long conversion names.

The sibling trade components are switching to the new names in the same pass: LIMIT, BUY, UNKNOWN, UnknownOptionPositionType, AccountType.Stock and Margin, and short exchange codes. So the fix here is a plain rename to those members. I could keep the old names alive with aliases or cast to underlying integers. Both would hide the rename and leave this file out of step with the others, so I won't. The unknown side and option type stand in for the old "none" values, so the position lookup keeps the same meaning, assuming GetPostion treats them as wildcards the way it treated None.

One point needs care. Both old conversion members seem to map onto a single new member, Convert. Renaming them one-for-one leaves the request-type array with the same value twice. The selector would then show two identical entries. I need to check the enum for a separate member for converting bonds into stock, and either use it or drop the duplicate. The default TRXExtraTrading becomes Convert. The account-type getter's comment says each call builds a new array, and that stays true. The null handling around Stock, Market and the position result does not change.

The rest of the project may still use the old names elsewhere, so a full build is the first check. A test should pin down four things. CreateInsertInfo must yield PriceType LIMIT and Side BUY, carry the current TRXExtraTrading, and use the entrust volume. The default extra trading type must be Convert. The account type and exchange lists must hold the expected two entries each. CanConverterQty must fall back to zero when GetPostion finds nothing, and must use the underlying symbol when one is set.